The key-bindings screen has no test showing that putting one mouse button on two actions gets blocked. Moving Fire Device onto the right mouse button, which Push / Pull Block already uses, should show a clear refusal and save nothing. That keeps stored bindings valid.

I'm adding one more UI-driven case to RuleTests. It uses TestGame to open Settings, then Key Bindings. It clicks Fire Device's KeyAssignedImage, presses Mouse1, and confirms with OK. After that it checks two things. The screen must show "Invalid. The Button 'Mouse Right' is assigned to 2 activities." And the stored row with KeyID 4 in SettingsKeyBindData must still have MouseButton equal to 0. The message names Mouse Right after pressing Mouse1, so Mouse1 probably maps to the right button. I infer that KeyID 4 is Fire Device. I still need to confirm both against the binding code.

Checking only the message would not be enough, because a save could still slip through. That is why I read the persisted row through Globals.DataStoreDB.ReadDataFile as well. Asserting the exact "2 activities" text pins down how the duplicate is counted. The test only reads the UI and the stored data, so nothing else should need to change.